When an EVE bus parameter is dragged from the palette into a logic, the copy in the logic is cut off from the bus. A switch changed on the bus does not drive the logic's connections, and values the logic sets never reach the device. Bus devices placed in a logic should act as the real device in both directions.

The bus-side EVEBase component for a parameter owns the connection (oEve) and the parameterID. A second component of the same kind, created when a logic is loaded, has neither of these, so writes to its inputs go nowhere. Its output is also never updated when the bus reports a change. I plan to override addedComponentFromLogic so that the bus component adopts such a copy. That applies when the copy shares its uid, which is how the editor keeps it, or when it already names this component as its parameterComponent, which is how a saved logic refers to it. Adopting means giving the copy oEve, parameterID and parameterComponent, recording it in isParameterOf, and forwarding this component's output changes into the copy's value, content and output.

Guards matter here. Skip components that are not EVEBase, that are this component itself, or that already have an oEve. Also skip when parameterID < 0, because the bus has not yet identified this parameter. Elsewhere, other things need to change with this. The component list needs locking because the bus thread adds components while the editor reads the list. Outputs that are rebuilt still need the editor's Change handler. The test should start a logic in which switch 12 drives a Lamp and a Comparator drives 13. It should then check two things: that "set 12 1" shows up on the Lamp, and that the comparator's result is sent out as a SET to 13.